Several commands in the main window's menu do nothing when clicked: the limits, plan-totals and schedule-totals views, the notifications view, a group of reference directories (legal acts, document statuses and their journal, special purchases, change reasons, purchase objects, VRKOS, OKVED2, OKOPF), user settings and help. After the user confirms the dialog that changes organisations, the organisation list in the main window stays stale. The form also still refers to two outside libraries the project no longer builds against. Every menu command should open its view, directory or dialog, and the list should refresh.

Today the main form opens each list view (contracts, purchases, purchase plan, schedule, counterparties) with its own copy of the same block. It walks MdiChildren, activates the view if it is already open and closes every other child. If the view was not open, it clears the refresh handler, creates the form, sets MdiParent to this form and shows it. The calls to clear the handler are written as Form1.SetRefreshChildForm. The form also imports SOLRILIA_XtraForm and SOLRILIA_XtraUnit. The application classes such as cls_App and cls_XpoSettings now sit in the DalvoTia namespace, so those imports probably point at nothing and have to go. I'll make the SetRefreshChildForm calls unqualified, which should resolve against this form. I still need to confirm that it is reachable from here under that name.

The menu items for limits, the plan and schedule totals and notifications have no handlers yet. Pasting the open-or-activate block four more times would make nine near-identical copies. So I'll write one generic helper constrained to Form with a parameterless constructor. It decides whether a child is already open with "is T", where the print path compares by Name. The loop closes children while iterating MdiChildren. MdiChildren hands back an array, so closing a child inside the loop is probably fine, but I should check it once. I'm leaving the five existing handlers as they are apart from the changed call, to keep this step small. Folding them into the helper can come later.

The directory items go through SOLRILIAGlobal.oFuncXpo.RunAnySpr, or RunAnySprTree for OKVED2 (14) and OKOPF (35). I'm passing plain numbers, and each one matches the position of the entry in cls_App.SprVariants: 25 ObjZakupka, 33 VRKOS, 34 ObosnovanieIzm, 36 StatusDoc, 37 StatusDocJournal, 38 NPA, 39 SpecialZak. Two menu items, bStatusDoc and barStatusDoc, both open 36. That looks intentional, since there are two entry points to the same directory. Casting the enum would be sturdier, but it depends on what type RunAnySpr accepts, and that still needs a look. Either way, the numbers are tied to the enum's order.

User settings opens formEditUserSettings as a modal dialog inside a using block, so the form is disposed afterwards. Help reads help.txt from SOLRILIAGlobal.oApp.BaseDirectory and shows it in an XtraMessageBox with the caption "Справка". cls_App trims the trailing slash from BaseDirectory, so adding "\\help.txt" gives a single separator.

Two small fixes sit nearby. The branch after ShowDialog with FlagOK set is empty. It should call LoadOrgs so the organisation list picks up what the dialog changed. I need to confirm LoadOrgs exists on this form and reloads the same list the user sees. Print_Reports on formView_PlanZak is called with one argument. It probably now takes two, so the call from the print menu becomes Print_Reports(null, null). I'll check what the second parameter means so that null is correct there. The fallback in that branch, where the user picks a year first, stays as it is.

For tests, each new view command should open exactly one instance of its view and close the others. Clicking it again while the view is open should activate that view, not create a second one. Each directory item should open the directory whose SprVariants entry matches its number. Tree directories should go through the tree runner. After OK in the organisation dialog the list should show the change. Help should show the file's text when help.txt is next to the program. Printing from an open plan list should still work with the new argument.